The public event page does not tell visitors how many dogs a day-of-show splash can take. On a championship event, it also does not show how many qualifying jumps are needed. Exhibitors need both numbers before they plan entries, so the page should display the per-splash limit and, for championships, the season's required jump counts.

Right now the event page's load step fetches the event, its splashes and the facility. It never works out a per-type splash capacity, and it never looks up the season. So there is nothing to render for "N dogs per Splash" or for the qualifier minimums. I'll take the largest Capacity among the DistanceJump splashes and among the AirRetrieve splashes. If a type has none, it falls back to 0. I need to check how Max behaves on an empty filtered sequence, because that may throw rather than reach the null fallback. For qualifier events only, gated on RequiresQualifier, I'll fetch the season through SeasonService and read its nationals-invite minimum jump counts. Those numbers belong to the season, not the event.

The markup still needs to show these values, and the page needs SeasonService injected. The test should render a regular event and check for "40 dogs per Splash (Distance Jump)". It should also render the nationals event and check for "(6 for Distance Jump or 4 for Air Retrieve)". This probably depends on the seeded fixture data matching those numbers.